When a sales memo has a subtotal line that is not its first line, the exported subtotal row can pick up the item reference from the wrong line. The details of each row should always come from the line being processed, so subtotal data is reported correctly.

Inside the per-line loop, the branch tests read item.Line[i], but the subtotal branch builds templine1 from item.Line[count1].AnyIntuitObject before casting it to SubTotalLineDetail. The existing comment explains that count1 is set to indexline and can lag behind i after a subtotal, an unrecognised line or a line that threw. With lines sales, subtotal, discount you get i = 2 with count1 = 1. So when the two differ, the subtotal row takes its detail object from another line. The cast can fail if that line isn't a subtotal, or it silently reports the wrong ItemRef.

The fix is to read Line[i] there, matching the branch test and the LineAmount read just above it. I'll also update the comment so it no longer says some reads use count1. Other branches may still read Line[count1] and need a look. A test should cover a memo whose subtotal line comes after another line, and check that the subtotal row's ItemRef comes from that subtotal line.